The API interface says the latest news, the sponsor and the remote config always come back, but the server can have none of them. Callers have no honest way to learn that nothing was returned. The contract should let "nothing there" come back as a legitimate answer, so the app can handle a missing item without crashing.

Today IObderelApi declares GetLatestNewsAsync, GetSponsorAsync and GetRemoteConfigAsync as returning a non-nullable NewsItem, Sponsor and RemoteConfig. With nullable reference types on, an implementation that finds nothing must either throw or hand back null against its own signature. Neither is right for optional content like news or a sponsor. I am making the three return types nullable so the interface states plainly that absence is a normal result. I am not returning empty placeholder records, because a blank NewsItem or Sponsor would still get rendered as if it were real content. An ApiException should stay reserved for real failures that the server reports.

RemoteConfig is a special case. Its default instance pauses nothing, so a caller given null should probably fall back to new RemoteConfig(). Still, that choice belongs to the caller, not the interface. Every implementation of the interface has to change its signatures to match. Every consumer then needs a look, so that it null-checks the result before reading Title, Name or IsDisabled. Tests should pin down that each method can return null without throwing, and that the UI hides news and sponsor when they are null. They should also check that a null config behaves like the default one, with no tweak disabled and nothing paused.